The experience-progress calculations in the phalanx upgrade window carry casts that do nothing. Every ratio casts both the current experience and `need_exp` to float, even though one float operand already makes the division floating point. Similar no-op casts appear elsewhere, such as an explicit `(object)` on event arguments and a `(UILabel)` on the result of `GetComponent<UILabel>()`. This clutter makes the arithmetic harder to read and suggests conversions matter where they don't. The code should be tidied so each expression states only what it needs. Slider progress, experience deltas and event payloads must stay exactly as they are today.

Today the window computes `fromProgress` and `toProgress` in six places. The places are the two upgrade paths, the same-level case and the level-up case. Each casts both the `exp` value (from `m_curPosData`, `psur`, or `msg.body.phalanxSpaceUpRsp`) and the config's `need_exp` to float before dividing. In C#, an int divided by a float already promotes the int, so the left cast adds nothing. I will drop it and keep the cast on the divisor. The one thing I must not do is remove both casts. That would turn these into integer divisions, and every partial-progress value would truncate to zero, so the slider would jump instead of filling. Keeping the cast on the divisor also keeps the expression short. The alternative of casting only the numerator would work too, but any choice is fine as long as one operand stays float.

Nothing else in these methods changes. `curExp`, `exp1`, `exp2` and the level comparisons are untouched. The comments about reading `m_curPosData.level` after the response is applied still hold. Behaviour for odd inputs such as a zero `need_exp` is whatever the float division already produces, and it is neither improved nor worsened.

The same cleanup runs in other window code. In `HandleLevelEndWindow`, the `(object)` casts before the enum and stage arguments to `AddEventNow` and `AddEvent` go away. Those parameters probably take `object`, so the boxing happens implicitly either way. I should still check that no overload of those methods would now bind differently. The `(UILabel)` wrapping `GetComponent<UILabel>()` is redundant because the generic call already returns `UILabel`. A test, or a quick manual check, should pin the progress ratios. For example, `exp` 3 against `need_exp` 4 must still give 0.75 rather than 0, in both the level-up and same-level branches.